The render code for the scene list passes its component parameters with explicit casts: the heading level, the scene, the record flag, the card count, the number lists and the four callbacks are each wrapped as `(object)(...)`. The casts add nothing and make the builder calls harder to read and review. The same noise appears in several other hand-written components. I want these calls to read like ordinary C#, with values passed straight through. What each child component receives and how the list renders must stay exactly as it is.

In the scene list, `AddComponentParameter` gets every value but `Title` boxed by hand. `HeadingLevel` is `(object)(3)`. `Scene`, `IsRecord`, `CardCount`, `OtherNumbers` and `CardNumbers` are each wrapped in `(object)(...)`. So are the four callbacks built with `EventCallback.Factory.Create`. The parameter takes an object anyway, so the cast changes nothing. The code is left over from a generated style, and no one here should be writing it that way. The comments between the calls explain real decisions, such as excluding by id, leaving the scene's own number out, and giving each loop pass its own `scene`. Right now they are buried under the casts.

My plan is to drop the casts and pass each expression directly. The other obvious option is a helper or typed wrapper for adding parameters, but that adds a new abstraction for no gain. Passing the value through is already what the framework expects. Boxing still happens implicitly, so the rendered tree should be the same.

I need to watch a few edge cases. `existing is not null` and `CardCount(number)` have to stay whole expressions when the parentheses go. Since each is a complete argument, operator precedence is not a concern. The callback for `OnRenumber` keeps its explicit `Create<int>` with the typed lambda, so overload resolution does not change. `HeadingLevel` gets the integer 3, exactly as before. Sequence numbers 39 to 57, `SetKey(scene._id)` and the open and close order all stay as they are. That matters because diffing and keyed editor survival depend on them.

Other components get the same cleanup. In one, `(object?)` casts on `MediaThumb` and `MetMark` parameters go, and in another so do the `RuntimeHelpers.TypeCheck` wrappers. In another, a callback made with `new Func<PromptAttachment, Task>(GoTo)` becomes a plain method group. I should check that the method-group form still resolves to the `Func<T, Task>` overload and not the `Action<T>` one. Nearby there is some small tidying too: naming the tuple fields in `_composedFrom`, inlining a temporary `view` and a `fields` local, and renaming `madeWith`. There is no behaviour to test here. Existing rendering tests for the scene list should pass untouched. At most, one test could confirm that a `SceneEditor` receives the same `Scene`, `IsRecord` and `CardCount` values, and that `OnRenumber` still forwards the new number.